When a fatal message is raised from a background thread, the error details passed along with the message code are lost on the way to the UI thread. The dialog shown before shutdown should include the same error information as when it is raised on the UI thread.

ShowMessageAndShutdown receives a msgCode and an errorInfo string. When it runs on a background thread that is not the Dispatcher's thread, it marshals itself onto the UI thread through Dispatcher.Invoke and then returns. But the delegate type, ShowMessageAndShutdownDelegate, declares only the message code, and the Invoke call passes only msgCode. So errorInfo never reaches the re-entered call. Because the delegate no longer matches the method's signature, this probably does not even build cleanly. Either way, the background path cannot carry the error details.

The fix is to give the delegate a second String parameter for errorInfo and pass errorInfo along with msgCode in the Invoke call. I prefer this to dropping the details or storing them in a field, since Invoke is synchronous and passing arguments keeps the call stateless. A null errorInfo should pass through unchanged. A test should raise the message from a background thread and check that the UI-thread call receives both the code and the error text.